The local that holds the embedded report resource name in the FastReport loading code is called `nevin`, a name that says nothing about what it holds. Readers should be able to see at a glance that it is the report template location. Behaviour must stay exactly the same.

The code asks `ReportConstants.GetReportLocationFr` for the resource path of `_requestedReportName` and keeps it in a local called `nevin`. That name's meaning is unclear. The value is then passed to `GetManifestResourceStream` on the module assembly, which `Assembly.LoadFrom` loads from the base directory. The comment just above warns that a null stream makes `Load` fail, so the variable is the first thing to check when a report does not open, and its name should say what it holds. I'll call it `reportLocation`, which matches the method that produces it.

This is a rename only. The call, its arguments, the assembly path and the later `Load` and `RegisterData` calls stay the same. I could also change how the assembly is loaded or add a guard for a null stream, but that would change behaviour, and this task is only about readability. The name appears only in these two statements, so no other code has to change, and there is nothing new for a test to cover beyond the report still loading.